When a dog-tax e-filing is read in, the dog owner's address gets the city and state codes where the readable names belong. Because the state is a code, it is never shortened to "Slovensko" either. The address should carry the city and state names, as the applicant address already does.

Right now the dog-owner address block takes the street, orientation and supis numbers, and the PSC straight from the filing. For the city it reads `<Obec>` → `<Code>`, and for the state `<Stat>` → `<Code>`. The comparison that follows, `cStat == "Slovenská republika"`, only matches a full name. So a state code passes through unchanged, and the register ends up holding codes. The existing comments even admit this. The applicant address reads the `<Name>` children instead, so reading `<Name>` here for both `cMesto` and `cStat` makes the two consistent and lets the rename to "Slovensko" actually take effect. I'd rather not map codes to names, because the filing already carries the names.

If a filing has no `<Name>` under `<Obec>` or `<Stat>`, the fields come out empty, so that case is probably worth a look. A test should load a filing whose address has both Code and Name. It should check that the city name is stored and that "Slovenská republika" becomes "Slovensko".